The main window's load handler is still called Form1_Load, a leftover default name. Every other handler on the form follows the MainForm_ prefix, such as MainForm_FormClosing and MainForm_Resize. The load handler should match so the code reads consistently and stays easy to navigate, with no change in behavior.

The form wires its Load event to Form1_Load. That method calls InitBin and then points the browser at the local index page. Its siblings, MainForm_FormClosing and MainForm_Resize, use the form's real name, so Form1_Load is the odd one out. This is a pure rename. I could leave the method alone and add a wrapper, but that adds indirection for nothing.

Two places need to change together: the method declaration, and the Load subscription in the designer-style initialization block. If I rename only one, the build breaks. Before renaming I need to check that nothing else in the project refers to Form1_Load by name, for example another subscription or a reflection-style lookup.

No test is needed beyond a build and a launch. The check is that the form still runs InitBin and loads the index page on startup.